Incoming message timestamps and city invitation times are parsed with the machine's current culture. On systems with a comma as decimal separator, or with a different date order, times are misread or parsing throws. Parsing should follow the invariant culture the values are written in, so messages read the same on every locale.

Today the parser reads the message "time" attribute with DateTime.TryParse and the current culture. When that fails, it quietly falls back to DateTime.Now. That hides the problem: on a locale with another day/month order, a date can be misread or silently replaced by the receive time. The city element's "time" goes through double.Parse, also with the current culture. On a German-style locale, a value like "1.5" is either read wrongly or throws, and that breaks parsing of the whole message. The comment says values are parsed with the current culture, so it should change to match.

I pass CultureInfo.InvariantCulture to both calls, with DateTimeStyles.None for the date overload. That keeps the current fallback and the exception behaviour. CultureInfo is probably already imported for System.Globalization; I need to check the usings. A test should set the thread culture to something like de-DE and check that a known timestamp and a fractional city time parse to the expected values.